Several test classes each keep their own private copy of the same round helpers. These set up a battle with my cards, place the foe, track the health lost, make a player tough, reload, and measure one shot's damage. The copies have already started to drift apart. Every card test should use one shared set of helpers, so the suites stay consistent and new tests don't copy them again.

In StardustRound, the abstract base for the Stardust Crusaders, Stardust foes and Battle Tendency cards, I currently define a protected Start(float foeX, params string[] cards) and a static Lost. Other test classes have near-identical copies. The Diamond/Golden Wind and Stone Ocean classes have a Start with no position, plus Near, Tough, RunUntil and a shot-damage measure. Diamond/Golden Wind calls that measure ShotDamage and hard-wires me→foe. Stone Ocean has the general Shot(from, to). One foe test class has its own Start, Lost and Tough.

I'm moving all of these into RoundTest, the common base. Start gets two overloads: one that takes only cards, and one with foeX that places the foe and then calls the first. I'm keeping the general Shot(from, to, wait) over ShotDamage, so the ShotDamage call sites become Shot(me, foe). Once that is in place, StardustRound's own Start and Lost must go. Otherwise they would hide the base versions, which share the same signature and behaviour. Offerable and the aiming helper stay here because they are specific to these cards. Nothing about test behaviour should change, so the existing suites passing as before is the check.